The daily-task integration test assumes the first treasure box needs more than 10 active points. That is no longer true: the first box now costs exactly 10. After a player earns 10 points, the test should check that the first box is claimable and the second is not.

Right now the test logs a client in and opens the task panel. It submits task "aaaaaa" and waits until labelDailyActivePointNum reads "10" and the "zzzzz/Geted" marker is active. Then it asserts that TreasureBox[0]'s labelActivePoint parses to a value above 10 and that its spriteCanGet is inactive. With the first box now set to 10 points, both assertions fail: the label reads 10 and the box is claimable.

I'll pin TreasureBox[0]'s label to exactly "10" and expect its spriteCanGet to be active. That covers the boundary where points equal the threshold, which the old check never reached. So that the "not yet reached" case still has coverage, I'll move the old check to TreasureBox[1], expecting its label to be greater than 10 and spriteCanGet inactive. This probably relies on the box thresholds being configured in ascending order. That should be confirmed in the reward data, not assumed.